When a cell is typed into the crystallography tool, its information lists no bonds, angles or bond valence sums for the sites. These should appear once the cell is read. Bonds should use neighbours within 1.2 times the sum of the covalent radii. Bonds and sites should be named by the typed species, such as Na+ or Cl-, and not by the bare element. Users check coordination and oxidation states against these numbers.

At present the interpreter builds each ResultsAtom and each BondSite from atom.Element. A charged type like Na+ is therefore shown as plain Na, and its charge never reaches the bond valence table. The bond and angle computation with the 1.2 factor already exists. What is missing is a pass that turns those bonds into per-site sums and polyhedra. I'll switch both places to atom.Type. I'll keep the atomic-number lookup on Element, because the periodic table has no charged symbols. After the angles, I'll run CoordinationPolyhedraAnalyzer.Default over the results. It takes the oxidation state from the type's charge and falls back to the Nox line. Then it feeds the thermal analysis, using the Experimental's Temperature when one is given. Rather than duplicating the sum logic in the view model, I'd have the tool's Info rows probably project from these results.

The test for this file uses rock salt typed as "F m -3 m" 5.6402 with Na+ at the origin and Cl- at the body centre. Na–Cl comes out at 2.8201 Å. Six Cl- with R0 2.15 and b 0.37 give 0.981, which pins the exp((R0−d)/b) form and the coordination shell of six. The test waits on Result, then ReadTask, because reading is asynchronous. It also checks that the angles list is not empty.